The kilometric form still stamps its material and conductor selections with the old "new installation" calculation type, while the yeraltı form, pole layer sorting in planning and the price exporter now use the reworked calculation-type naming, with material installation as the type for new work. Selections made here should carry that same material-installation type. Otherwise entities drawn from this form may be classified, layered or priced differently from the same material placed elsewhere.

Right now FormKilometrik sets HesaplaTipi.YeniTesis in three places. The first handler, before Me.Close, sets both the form's tesistipi and aktif_iletkenbilgi.ComboTesisDurumu. The second path sets formilet.tesistipi on the Formiletken it opens with ShowDialog. The same path sets tesistipi again after rebuilding MalzemeAttributeList from OGkelimeler and before sending "SSPARS 802". The rest of the code base is moving to the new member names. Yeni becomes MalzemeMontaj in FormYeralti and in the classplanlama case that sends poles to hesaplanandireklayer. YenidenKullanilabilirKisminaAit and SokumVeNakil become DemontajdanMontaj and Demontaj in the exporter. So the kilometric form is the odd one out.

I am pointing all three spots at MalzemeMontaj. I am not keeping YeniTesis as an alias, so there is one name per meaning and the planner's Case MalzemeMontaj, Mevcut branch matches what this form produces. I still need to check whether YeniTesis and Yeni had the same underlying value before the rename. If they differed, entities from this form were probably landing in digerdireklayer, and their layering will change now. Other references to YeniTesis elsewhere in the project also need a look. A test should check three things: after the first handler closes, ComboTesisDurumu and tesistipi equal MalzemeMontaj; Formiletken receives MalzemeMontaj as its tesistipi; and a pole carrying that attribute is put on hesaplanandireklayer.